Listing tappable objects currently looks up the game manager separately for every candidate object that is checked for blocking. With many objects this repeats the same lookup many times. Building the list should look up the manager once and get the same results.

Right now Blocked reads the Manager property itself, and Tappables calls Blocked inside a Where lambda for every object in Engine.Objects that is active, has a Tappable and has an enabled collider. So the manager lookup runs once per surviving object whose cover is not active. What Manager does internally still needs a look, but it is probably a scene search or a similar non-trivial lookup. The manager cannot change during a single Tappables call, so repeating the lookup gains nothing.

I am adding the manager as a parameter to Blocked. Tappables reads Manager once before the query and passes it in. The null check inside Blocked stays, so a missing manager still means "not blocked", and the cover check still comes before it. I also need to check for any other callers of Blocked and pass them the manager. A test should confirm that Tappables returns the same set as before, both with and without a manager present.